The Kik and iBook recovery tests check more than their names promise. The Kik HTML export test also asserts how two attachments with the same title are named on disk ("Tom & Jerry (1).jpg"). A separate Kik test mounts a tmpfs, remounts it read-only and unmounts it afterwards, so it only runs where the test process may mount filesystems. The iBook test likewise bundles in a duplicate-name case. I want each test narrowed to its core guarantee so the suite runs in an ordinary, unprivileged environment, and so naming collisions get their own dedicated tests if we pin them at all.

Today `Kik_HtmlEscapesTextAndKeepsEveryMessageAndAttachment` builds a chat named "Kim & Co". It has a text message containing `<b>see</b>`, a content-type-4 message with no attachment, two photo messages and a trailing "after" message. A local helper, `Photo`, builds the two photo messages, and both carry the title "Tom & Jerry". The test asserts that the page escapes the text and keeps every message. It also asserts that the first photo lands as "Tom & Jerry.jpg" and the second as "Tom & Jerry (1).jpg", and that the page references the escaped "(1)" path. So one test pins down three things: escaping, keeping messages, and collision suffixing.

The escaping and message-keeping checks are what the name leads with, and I want them to stay. I am cutting the suffixing, so the test becomes `Kik_HtmlEscapesTextAndKeepsEveryMessage`. It keeps one photo message with the same "Tom & Jerry" title, built inline with `folder.File("kik/photo", ...)`, so the `Photo` helper can go. The test should still prove three things. First, the attachment body is copied to "Tom & Jerry.jpg" under Export/Kik/Attachment. Second, the page contains the path with the ampersand escaped as "Tom &amp; Jerry.jpg". Third, the empty content-type-4 message and the "after" message survive. The title keeps its ampersand on purpose, because that is what exercises escaping inside an attachment path.

`Kik_AttachmentsAreReadFromAReadOnlyBackup` goes entirely. It calls `FileRecoveryTests.Mount` to create a 64k tmpfs, writes a plain file and a plist-wrapped file, remounts read-only, and runs `StartRecoveryAttachment`. In its finally block it unmounts. All of that depends on the process being allowed to mount, which an ordinary developer machine or CI runner probably is not. I could keep it and skip it when mounting fails, but a test that silently skips proves little. The plain-versus-plist extraction it covers is still asserted by the test just before it, which checks "packed.jpg" bytes, "clip.mp4" and a `SuccessCount` of 3. I should check whether `FileRecoveryTests.Mount` still has other callers once this test is gone. If it has none, it probably becomes dead code in that file, but I leave that decision to whoever owns it.

The iBook test follows the same rule. It currently adds a second "Novel" book at "/Books/novel2.epub" with its own fixture file, and it expects "Novel (1).epub" plus a success count of 3. I drop that fixture and model entry. The expectation becomes "Guide.pdf" and "Novel.epub" with `SuccessCount` of 2, and I keep the zip check on "OEBPS/ch1.xhtml" for the packaged epub.

There are some edge cases to keep in mind. After the trim, nothing in these tests asserts what happens when two exported items share a name. That is a real gap and should not be read as approval of overwriting. Collision behaviour deserves focused tests of its own rather than riding along in escaping or packaging tests. Also, with a single attachment, the Kik test no longer separates "first file wins" from "last file wins", which is fine now that the test does not claim to check that.

Nothing in production code changes here. These are test-only edits in two test files. What the remaining tests must pin down is this: text and attachment paths are HTML-escaped, every message, empty ones included, stays in the page, the attachment bytes are copied under the sanitized title, and the iBook export produces exactly the expected file names and success count.